The texture preloader can deadlock. Workers pause decoding once the retained decoded-image bytes pass the 256 MiB cap. If the main thread then asks for a texture whose job is still queued behind the kept images, it waits forever for that job while the workers wait forever for memory. Loading should always finish, even if that means briefly going over the cap.

Today each worker takes s_texLock and waits while s_texRetained exceeds MaxRetained before it decodes the next job. Memory is released only when the main thread consumes a job. It subtracts job.Bytes and pulses, and that happens only after its wait on job.Done ends. If the requested job is still queued and the kept images already exceed the cap, no worker ever reaches it. Neither side can move, so it is a deadlock. The cap's comment only allows overshoot of one image per thread, which does not cover this case.

I could make the main thread decode the job inline, or evict retained images. Inline decoding would duplicate the worker path and its cache handling, and eviction throws away finished work. A simpler fix is a s_texWaiting flag. The main thread sets it under the lock, calls PulseAll, waits, then clears it. Workers skip the cap check while the flag is set. This lets the cap be exceeded by whatever the workers decode before the wanted job is done, so the MaxRetained comment needs to say so. The flag is read and written only under s_texLock. A test should fill the cap, then request a texture queued behind it, and assert that the request returns instead of hanging.